The registration view model's commands (Next, Learn More and FTM Connect link) pass their cache name to the shared command-creation helper by position. That helper's parameter list is being reworked elsewhere, so a positional name may no longer reach the property-name slot. These commands must keep being created and cached under their own property names so lookups and bindings keep working.

Each command getter first tries this.Get<RelayCommand> with nameof the property. On a miss it calls this.CreateCommand with the execute delegate and the property name as the second positional argument. That works only while the second parameter of CreateCommand is the name. The helper is being changed in another file, probably gaining an optional parameter such as a can-execute predicate ahead of propertyName. A positional string would then either fail to compile or bind to the wrong parameter. If it bound wrongly, the command would be stored under a different key, the Get lookup would keep missing, and a new RelayCommand would be built on every access.

I'll pass the name as the named argument propertyName at all three sites. That makes each call independent of parameter order, and it is smaller than adding explicit nulls for any parameters in between. Other callers of CreateCommand across the project probably need the same edit, and that still needs a look. A test should read each command property twice and check that the same instance comes back each time, which proves it is cached under its own name. It should also check that executing the command still calls its handler.